The Fibonacci retracement tests in the chart test class repeat the same query for the "Fib_" horizontal line annotations in several places. One test has a local helper for it, and the others write out the full LINQ chain inline. A few click calls also compute the same candle's pixel position twice in one statement. The repetition makes the tests harder to read, and the filter could drift between places. I want the tests tidied so that every check of the Fib levels reads the same way. Test behaviour and assertions must not change.

Right now the main Fib test declares a local function, Levels, inside its body. It takes the HorizontalLineAnnotation instances from the form, keeps those whose Name starts with "Fib_", and projects their Y values. Other places in the same class run that filter without the helper. One assertion counts the filtered annotations and expects 6. Another asserts the filtered sequence is empty after button_ClearFib. The invalid-selection test repeats the filter in its own Assert.Empty. So one concept, "the Fib level values currently on the chart", is spelled out in three or four slightly different forms.

The cause is simply that the helper was local to one test, so nothing outside that method could reach it. I plan to lift it to a private static method on the class, next to the existing Beauty helper, taking the form as a parameter and returning a List<double>. I'll name it FibLevels so it reads at the call site. Every site then calls it. The count check becomes a check on the list's Count. The emptiness checks pass the list to Assert.Empty. Selecting Y before counting or testing emptiness doesn't change the result, since the projection keeps one element per annotation. Returning a materialized list also keeps the "kept" snapshot taken before the second button_FindBetterBeauty click stable. With a lazy query, kept would be re-evaluated after the click and the equality check would be meaningless. The current local helper already calls ToList, and I keep that.

I also considered keeping Levels as a local function and copying it into the other test. That just moves the duplication around, and a class-level helper matches how Beauty, Candles, Pixels and Annotations are already organized. A shared predicate helper that still returns annotations would also work. But every current use needs either the Y values or something that works the same on them, so returning the doubles is simpler.

Separately, two ClickChart calls invoke Pixels twice for the same candle index, once for x and once for top. I'll compute the pixel position once into a local, betterPixels and afterPixels, and pass its fields. This avoids redundant work and guarantees both coordinates come from a single lookup. Pixels probably reads chart axis state, so one lookup is also marginally more robust if layout were to shift between calls.

No production code changes, and the rest of the test flow stays as is: the click sequences, the expected ratio array 0, 0.236, 0.382, 0.5, 0.618, 1, the beauty-versus-Hit-ellipse checks, and the "No Better Beauty Found" and "Fib Selection Invalid" messages. What the tests should still pin down is unchanged. The six levels equal low plus range times each ratio, in order. Finding a better beauty keeps exactly six levels. Repeated searches from the better candle leave the levels identical. Clearing or an invalid selection leaves no Fib lines. After the edit, I'll run the suite to confirm all these tests still pass.